Two spots in the data-connection helper class are cluttered. The compose method copies its input strings into throwaway locals before splitting them, and GetMd5Str uses the unclear variable name t2. Tidy both so the code is easier to read, with behaviour left exactly as it is.

In the compose routine, composeStrA and composeStrB are each assigned to a local (strAA, strBB) that exists only to be split on '~' into strArry and strArryB. Those locals add nothing: strings are immutable and the copies are never used again, so I split the parameters directly. The split arrays are still produced the same way and fed to the insert/update logic that follows, which I leave alone.

In GetMd5Str, the hash is taken with BitConverter.ToString over 8 bytes starting at offset 4 and then has its dashes stripped. The variable holding that text is named t2, which tells a reader nothing, so I rename it to result. The encoding, offsets and Replace call stay the same, so the 16-character output is unchanged. This is purely a readability cleanup and there is no functional gap to fix. A test should confirm that GetMd5Str returns the same string for a fixed input and that splitting sample compose strings yields the same arrays as before.